The image byte-export methods still take the old DNImageFormat type, while the rest of the library and its tests now use the DNEnumImageFormat enumeration, with members such as BMP. Callers using the new enum cannot request image bytes. GetImageBinary should accept DNEnumImageFormat, and the BMP shortcut should keep working.

Right now GetImageBmpBinary delegates to GetImageBinary(DNImageFormat.Bmp), and GetImageBinary takes a DNImageFormat. If _value is null it returns null. Otherwise it saves _value into a MemoryStream using format.ToImageFormat() and rewinds the stream. The library is moving to the DNEnumImageFormat type, and the new tests already refer to names like DNEnumKeys. This method is still tied to the old type, so it no longer matches the rest of the API.

I'll change the parameter type to DNEnumImageFormat and make the BMP shortcut pass DNEnumImageFormat.BMP. I'll also update the comment that names the mapping. The body still calls format.ToImageFormat(), so I need to confirm that this extension exists for DNEnumImageFormat and maps each member to the matching System.Drawing format, BMP to Bmp in particular. Any other callers of GetImageBinary probably need the new type as well. A test should check that the null case still returns null, and that the bytes from GetImageBmpBinary decode as a BMP.